When a user picks a row in the Sports channel's entry list, the entry view needs to know which screen to open. The list's rows shift depending on which news categories are enabled and have stories, and which leagues are enabled. Today nothing maps a visible row to a fixed destination. That mapping is needed so the right view opens no matter which rows are present, and the Red news row, which has no view of its own, opens nothing.

The entry list shows a variable set of rows. First comes the scoreboard. Next come the sports, Red and featured news categories, each only when its setting is on and ProxyAP has items in that category. Last come whichever leagues are enabled, in the order NFL, MLB, NBA, NHL, Racing, NCAAF, NCAAB, NCAAW. The entry view switches on a fixed number per destination, so a row index alone is meaningless. I'll add a static method beside the sports item list that rebuilds the visible row sequence from the same settings and category counts, then returns the fixed code at that position. Rebuilding the sequence beats hard-coded offsets, because any combination of toggles stays correct. The catch is that the order must match exactly what the list renders. I still need to confirm that against the list-building code.

For edge cases, the Red row maps to -1 because it has no view, and a negative index or one past the end also returns -1. A category that is on but empty contributes no row. Callers in MainForm or EntryView should treat -1 as "do nothing". Tests should cover mixed toggle combinations, empty categories, the Red row, and out-of-range indexes.